The shared global object's members go by cryptic names such as `wuu`, `Cu6` and `uuW`, which makes settings access hard to read and maintain. The rename-to-TAG-format code should reach the program's filename pattern through a readable configuration accessor, matching the rest of the codebase.

When the user picks "No Standard Format", the rename path reads the default pattern from `xP.Ga.wuu.TAGToFilenamePattern`. Otherwise it builds a pattern from the chosen format's words using the %AB macros. The logic is fine, but `wuu` says nothing about what it holds. Other call sites are moving to descriptive names at the same time: settings to `Config`, the main window (status text, busy state, progress bar) to `MainForm`, and the library collection to `Libraries`. This file has to follow, or it stops compiling once the old member is gone.

I only swap the accessor here and keep the regex and the "No Standard Format" comparison exactly as they are, so behavior stays the same. I could keep `wuu` as an alias, but two names for one object invites drift. Any remaining `wuu` references in this file and elsewhere still need a look. The check is simple: renaming with "No Standard Format" should still use the configured TAGToFilenamePattern.